In the registry value reader of RegistryWrapper, the local that holds the raw value from GetValue is named as if it were a string, though it is an object. This misleads readers. Rename it to follow the type-prefix convention, with no change in behaviour.

The method splits sKey on the first backslash, opens the subkey, and fetches the value with GetValue, passing RegistryValueOptions.None. The result is stored in a local declared as object but named sContent. If that is not null, its ToString result goes into sValue. The "s" prefix suggests a string, which it is not, and sits beside the real string sValue. That invites someone to drop the null check or the ToString call. The fix is to rename the local to oContent, in line with the Hungarian prefixes used across this code. Changing its type to string and casting would change how non-string registry types come back, so I leave the type alone.

This is a pure rename inside one method. It has no edge cases beyond making sure every use is renamed. The same naming cleanup runs through the rest of the project, so this fits that effort. No new test is needed. Existing behaviour, such as expanded strings and ToString for other types, should simply still hold.